The popup's source file carries a pile of using directives, including a static import of BaseContentPage, that no longer correspond to anything it uses. This is part of a wider namespace reshuffle. The file should import only what it really needs, so that it builds cleanly and stays readable.

The popup imports GalveTor.ApiContracts.Request, GalveTor.Constants, GalveTor.Models.Core, GalveTor.Util and its UIHelpers and Message sub-namespaces, GalveTor.Views, GalveTor.Models.Api.Response and GalveTor.Database. It also has a static using of GalveTor.Base.BaseContentPage. The same reshuffle is changing related code elsewhere. In the login popup, for example, GalveTor.Constants.Constants.X becomes GalveTor.Constants.X, which suggests Constants is now reachable as a type rather than a namespace. Some of these namespaces may be shrinking or gone, so stale directives here are probably dead weight at best and compile errors at worst.

I keep System, the Xamarin and Rg.Plugins.Popup imports, PubSub, and the GalveTor Models, Services, CustomRenderers, Base, ViewModels and Models.Entities imports. I still need to confirm the popup body uses nothing that only the dropped namespaces or the static BaseContentPage import supplied. If it does, I should fully qualify that member rather than re-add the import. A clean build of the project is the real check.